Page event subscribers show no incoming flows today. When a page's trigger runs, such as OnOpenPage, or one of its actions runs, nothing links that to subscribers of the page's OnOpenPageEvent or OnAfterActionEvent. Asking for a subscriber's incoming flows should show the page's trigger or action raising the event. Table database events already work this way.

Today the translator records the dispatch nodes for table events in tableEvents and tableFieldEvents. BuildIndex hands the page dispatch index empty maps for PageEvent and PageFieldEvent, so a subscriber to a page event never resolves to a dispatch node and gets no flows. I'll add two concurrent dictionaries on the translator, pageEvents and pageFieldEvents. pageFieldEvents covers both action and field-control events, keyed by upper-cased name. BuildIndex will freeze both maps in place of the empty ones. Writing a page event is the same work as writing a table database event: create a dispatch node, hang it from the object with a Dispatcher edge, and add a flow from each raiser. So I'll pull the local Event function out into a shared WriteEvent and reuse it.

The key casing matters. The subscriber's element name is 'capCell' while the action is CapCell. The page index lookup has to upper-case the field name so it matches the keys stored here, the same way table field events are matched. A test should pin down that Page.Run reaches OnOpenPage, which raises OnOpenPageEvent, which flows to its subscriber. It should also check that the action raises OnAfterActionEvent, which flows to OnCellCapped, even with the subscriber's different casing.